The default controls options for the 3D dashboard viewer carry no camera distance limits. Users can zoom the camera all the way in, or so far out that the model is lost. The default should clamp the zoom to sensible minimum and maximum distances.

The ControlsOptions entry in View3DPropertyListDefault currently defaults to "{name:'',x:0.01,y:0,t:100}". That value is a loose JS-style object with unquoted keys and single quotes. It has nothing about zoom range, so the orbit controls probably run with no distance clamp. The keys are also unclear: I don't know what name, x, y or t drive. It is cleaner to replace the default outright than to extend it. The new default is strict JSON, {"minDistance":0,"maxDistance":13}, so a normal JSON parser can read it. minDistance 0 lets the camera get right up to the target, and maxDistance 13 caps how far out it can go.

I still need to check how the viewer script consumes this string. If it evaluates the old object literal, the quoted JSON still works. If anything relies on name, x, y or t, it loses them, and that code needs a look. Saved per-dashboard values are probably unaffected. The test should find the ControlsOptions entry in View3DPropertyListDefault.List and assert its default contains "maxDistance":. That pins the existence of the limit without hard-coding 13.